A hitbox that stays active while still overlapping a unit it already hit never damages anything that walks into it later. The first unit blocks every later target for the rest of the hitbox's life, so persistent hitboxes fail against anything that arrives after the first contact. They should hit each new unit once.

In Damager's Update, the loop over m_OverlapResults returns from the whole method as soon as it meets a collider already in _ignoredGameObjects. Overlap results probably come back in a consistent order. So once the first unit is in the ignore list and still overlapping, the loop exits at that unit every frame, and a second unit that moves in is never reached. Changing that return to continue lets the loop skip only the known collider and keep checking the rest.

The early return also skipped the end-of-frame steps that follow the loop, such as the dmged handling and the other work after it. I don't want those to run every frame just because an old target is still overlapping. So I'll record the ignore-list count before the loop and return after it if nothing new was added. A test should spawn two enemies and step once so only the first is hit. Then it moves the second onto the first and steps again, and both should show 990 HP, meaning the first is not hit twice. This also makes the player's always-on hitboxes reach more units, so a boss test minion probably needs more HP to survive them.